The method that deletes a measurement tool from a Measurement_Center stores the selected index in a one-letter local named `a`, then uses it for every list removal. Readers can't tell what the value means without tracing it back. I want the local to have a descriptive name so the removal code reads clearly, with behaviour left exactly as it is.

Right now the method decrements Count_Tool, copies Select_Tool into `a`, and calls RemoveAt(a) on seven parallel lists: List_Set_Name, List_hv_MetrologyHandle, List_hv_ArrayMetro1, List_MeasureLength1, List_MeasureLength2, List_MeasureSigma and List_MeasureThreshold. The logic is fine but the name says nothing. I'll rename the local to selectedTool, which mirrors the Select_Tool field it comes from. Inlining mDataVariables.Select_Tool at every call would also work, but a named local makes it clear that one index is applied to all the lists.

This is purely a rename. The ordering stays the same: the count is still decremented before any RemoveAt. The existing comment notes that an out-of-range Select_Tool leaves the count off by one, and that remains true. Fixing it would be a separate change, so I'm not touching it here. No other code refers to the local. A test only needs to confirm that deleting a valid selected index still removes the same entry from every list and lowers Count_Tool by one.